A "hold" command in a script blocks the next line until its duration is over, and the key is released only at that point. Scripts cannot hold a key while also pressing, clicking or aiming, so combined inputs cannot be played back. The script runner and the game tests should both allow this.

Right now Commands.Execute returns both a duration and an optional follow-up action. The main loop keeps that action in `then`, waits until `busyUntil`, and then invokes it. For "hold", the follow-up is the key release, so the hold takes up the whole wait and nothing else can run while the key is down. GameTest does the same thing with StandIn.Run followed by then?.Invoke(). To fix this, releases have to live apart from the command cursor.

I'll have Commands keep a list of pending key releases with their due times. A Commands.Frame() call releases the keys that are due and then calls StandIn.Frame. Execute goes back to returning just a float, and "hold" costs only one frame. This loop then calls Commands.Frame() in place of StandIn.Frame, and GameTest drives frames through it until the command's time is up. That way both callers share one place for release timing, which is better than threading callbacks through each of them. A test should hold a key, press another key during the hold, and check that the held key is released close to its due time.